When the recognition manual is built from the sea folder's unit cfg files, each ship's last recorded name comes from a separate "ClassName" entry. That entry is not reliably the same as the equivalent name the code already reads and uses to look up the ship's display name. Units without a ClassName end up with an empty value there, and others carry a name that does not match their lookup key. Each manual entry should instead carry the same equivalent name that identifies the ship for the name lookup, so entries stay consistent.

For each unit cfg in the sea folder, the loop reads several entries with RALSADEXFileUtils.FindEntryInFile: Superstructure, BowShape, Funnels, and also ClassName into foundequivalentshipname2. Units without a RecManualCategory are skipped. The others get a shipstruct, built in one of three branches: a ship name found in shipnamesfile, a fallback to foundequivalentshipname when no name is found, or the outer else path. All three pass foundequivalentshipname2 as the final argument. So the last field of every shipstruct depends on ClassName, a second and separate key. It is not the foundequivalentshipname that actually drives the name lookup. When ClassName is missing, FindEntryInFile probably returns null and that null goes into the struct. When ClassName is present but different, the struct holds a name that does not match how the ship was resolved.

My fix is to drop the ClassName read altogether and pass foundequivalentshipname as the final argument in all three branches. I could keep ClassName and fall back to the equivalent name only when it is null. That keeps two sources of truth, though, and still lets the two disagree, which is the inconsistency I want gone. Dropping the read also saves one scan of the cfg file per unit.

Whatever consumes the last shipstruct field downstream still needs a look, to be sure it expects the equivalent name rather than a class label. In the outer else branch, foundequivalentshipname is already used as the ship name, so it may itself be null there depending on the condition above. This change does not alter that behaviour. Tests should cover a unit whose cfg has no ClassName entry, and a unit whose ClassName differs from its equivalent name. In both cases, the final field should equal the equivalent name used for the shipnamesfile lookup.